Python-style slice deletion and index lookup on the wrapped .NET lists give the wrong results. Deleting with a step of -1 removes the wrong block. Deleting with a positive step greater than 1 skips the intended items. A negative end in index lookup still searches the last element. These operations should behave exactly like Python list slicing and list.index.

Two parts of this file are wrong. In the remove-items code, step -1 calls RemoveRange(start, length), which removes a block starting at start. A reverse slice actually ends at start, so the block should begin at start - length + 1. In the strided loop, RemoveAt(position) shifts every later item down by one, but position still advances by the full step, so the next removal lands one item too far. For a positive step I'll advance by step - 1. For a negative step, removing an item only shifts items after it, so the plain step stays. I'm keeping the RemoveRange fast path rather than collapsing everything into the loop, only correcting where the range starts.

In the index lookup, a negative end gets Count + 1 added, so -1 becomes Count and the search runs to the end. Python maps -1 to Count - 1, so I'll add Count instead. The same generated pattern appears in the sibling list wrappers and needs the same fix there. Tests should check: del a[4:1:-1], del a[0:5:2] on five items (removing indexes 0, 2 and 4), and index with end -1 skipping the last item.